Cloning a list current strategy produces an incomplete copy. The amperage range and its range behavior, the source-and-sample channel, and the compliance-limit symmetry strategy lookup are left unset. The clone should carry all of the original's state so it behaves the same as the original.

The copy constructor of ListCurrentStrategy duplicates AmperageList, DurationList and the two sequence begin/end behavior attributes, and copies SupportsStepDeltaTime. Nothing else is assigned, and the doc comment openly says the remaining members are left unassigned. So ListAmperageRange and ListAmperageRangeBehavior stay at their defaults, probably null. The same goes for _sourceAndSampleChannel and _strategyForComplianceLimitSymmetryDictionary. Any code path on a clone that reads the range or the channel, or looks up a compliance strategy, will probably fail or behave differently from the original.

I'll duplicate the two range attributes with Duplicate(), the same way the other attributes are handled, so the clone's attribute state is independent of the original. The channel and the symmetry dictionary look like shared collaborators or lookup tables rather than per-instance state, so I'll copy those references instead of deep-copying them. With everything now copied, the misleading summary comment can go. A test should clone a fully set-up strategy and check three things: the range and range behavior match, they are distinct instances, and the channel and dictionary are the same references.